The Reinf business-layer classes still take PelvivioConnection in their constructors and static data-access methods. The connection type the project is moving to is AvaConnection. That means the BLL for the NF service-type table cannot be called with the connection everything else is being built on. The same applies to its sibling Reinf classes (R1000, NFs, economic activity). The public surface of these classes should accept AvaConnection everywhere it takes a connection today. Behaviour must stay the same, so callers and the DAL line up on one connection type across the Reinf area.

Right now Reinf_Declaracao_Evento_NFs_TipoServico is a thin BLL wrapper. Its constructor passes a PelvivioConnection to the base class. A private static DALFactory creates a new DAL.Reinf.Reinf_Declaracao_Evento_NFs_TipoServico on that connection for each call. The static Select, Insert, Delete, Update and four ExportarRegistros overloads take PelvivioConnection as their first argument and forward to the DAL. The instance methods call the static ones with this.Conexao, so their signatures carry no connection type and don't need touching.

The need is a type migration. The sibling classes for R1000, NFs and atividade econômica are getting the same treatment. The DAL constructors are presumably being switched to accept AvaConnection as well. Otherwise `new DAL.Reinf.Reinf_Declaracao_Evento_NFs_TipoServico(pConexao)` would stop compiling once DALFactory hands it an AvaConnection. I still need to confirm the DAL side and the base class constructor in the project.

My approach is a straight rename of the parameter type in every signature that names it. That covers the constructor, DALFactory, Select, Insert, Delete, Update and each ExportarRegistros overload. One alternative would be to keep PelvivioConnection overloads next to new ones, or to adapt one connection into the other inside DALFactory. That would double the overload set on every ExportarRegistros variant. It would also leave two connection types live in the layer, which defeats the point of converging. Since the whole Reinf family is moving at once, a clean swap is simpler. This class stays consistent with its siblings, which have the identical shape.

The method bodies don't change. Delete still formats the long id into the WHERE text via String.Format and StringBuilder. ExportarRegistros(pConexao, pOrderBy, pRemoverTriggersFk) still passes String.Empty as the filter. The pWhere/pOrderBy overload still passes false for pRemoverTriggersFk. One overload edge to watch: ExportarRegistros has a (connection, String, Boolean) form and a (connection, String, String) form. Changing only the first parameter's type doesn't create any new ambiguity between them. Callers that passed null as the connection, though, could hit ambiguity if both types were ever visible as overloads. Doing a full swap avoids that. The XML doc comments say nothing about the connection type, so they can stay as they are.

Other code has to follow. Every caller that constructs this BLL or calls its static methods with a PelvivioConnection needs to pass an AvaConnection instead. Those sites probably include services that assemble Reinf events and any export tooling that uses ExportarRegistros. I'll let the compiler find them, because the signatures change and every mismatch becomes a build error rather than a silent runtime issue. The base class that receives pConexao in the constructor also has to accept AvaConnection. That needs a look if it isn't part of the same sweep.

For tests, I want to pin down that behaviour is unchanged under the new type. With an AvaConnection, a round-trip of Insert, then Select by id, then Update, then Delete should work. The Delete filter should target idreinfdeclaracaoeventonfstiposervico with the numeric id. The ExportarRegistros overloads should keep passing the same arguments to the DAL: an empty filter for the order-by form, and false for pRemoverTriggersFk in the where/order-by form. A compile-level check is that nothing in the Reinf BLL still references PelvivioConnection.